Readings below zero come out wrong. A cell temperature of -5.0 °C shows up as a huge positive number. The same happens with FET temperatures, currents and the lifetime min/max temperatures. When the device answers a read with an SDO abort, the abort code gets parsed as if it were a value. In the error log and error counter reads, that abort code lands as an error code or count. The error memory read can also hang if the adapter is unplugged partway through. Negative values should stay negative, aborts should fail or count as empty, and a vanished adapter should end the read.

The generic read parses bytes 4 and 5 into a hex string, high byte first, and converts it with int.Parse. So every 16-bit answer comes back as 0..65535. The comment on that code relies on this: the result can never be -1, so -1 marks failure. For signed objects that is wrong. FFCE parses as 65486 instead of -50, and after scaling a cold cell looks absurdly hot. The objects that are signed here are the currents under index high byte 0x23, the FET and cell temperatures under 0x24 and 0x25, and the lifetime temperatures at 0x3403 and 0x3404.

I keep the unsigned parse and then narrow to short when Object_Adress_1/Object_Adress_2 match those indices. I do this before the existing scaling branches, so the mV and temperature scaling apply to the signed value. I considered making the parse itself signed for everything, but unsigned objects above 0x7FFF would then turn negative. A per-index rule is narrower. The catch is that a genuine reading of -1 now collides with the failure value. The comment should say so: such a value is probably retried by the getters and ends up as -1. I still need to check how the getters handle that.

Before any parsing, I look at command byte DATA[0]. If it is 0x80 the frame is an SDO abort, and bytes 4..7 hold an abort code, not data. In the generic read I return -1 there. In the error log read, the errorCode slot becomes 0 on an abort instead of the parsed abort code. The same goes for the error counter read, where errorCounterValue becomes 0. Zero fits both, because the counter code only acts when errorCounterValue > 0, and 0 reads as an empty entry rather than an invented error.

The hang comes from the drain loop in the error log read. It keeps going while the status lacks the PCAN_ERROR_QRCVEMPTY bit. When the adapter disappears, Read returns some other error status with that bit unset, so the loop spins forever. I change the condition to continue only while Status equals PCAN_ERROR_OK. Now an empty queue ends the drain as before, and so does any other error. The comment on that loop should mention this. The outer retry logic then runs on a wrong subindex or timeout as it already does, though I should confirm the outer loop is bounded too. Other drain loops in the file may share this pattern and still need a look.

Edge cases I watch: the 0x10 branch takes a single byte and is not among the signed indices, so it stays untouched. A signed value of exactly -1, i.e. FFFF, reads as failure. The abort check has to come before the subindex-matched parse, so a matching abort frame never reaches int.Parse.

For tests, I set cell temperatures 0x2500 subindices 1–6 to FFFFFFCE and expect -5.0 each. FET temperatures 0x2400 set to FFFFFF9C should give -10.0, the fast current 0x2300 set to FFFFFC18 should give -1000, and lifetime min 0x3403 set to FFFFFF38 should give -20.0. A second test leaves an error log request unanswered, resets the simulated adapter mid-read, and asserts that CAN_error_memory completes within a bounded wait instead of hanging.